On the sales form, contract pricing is not applied across the whole document the way it is on the sales quote. Discounts that a customer's contract grants for a given document total are not picked up, and the discount matrix is not used as the fallback. Sales should reprice every item line against the contract from the document total. That total should count tax unless the contract prices tax exclusive. Any contract discount the user has deliberately overridden should be kept. This matters because sales documents otherwise charge contract customers different prices than their quotes.

Today frmSales has per-line helpers such as CheckIfLocationBinMatched, but nothing that reprices the whole grid against oContractPricing. The sales quote already does this. I want the same behaviour here, written against this form's columns: COL_PARTNO, COL_QTY, COL_SEL_PRICE, COL_TAX_CODE and COL_DISC_PERC, plus the SalesGridCols entries DiscountTax, ContPriceTotal, ContPriceDefault, ContPriceValue and ContPriceOverride. The routine returns early when totals are suppressed (blnDontCalcTotals), when a discount line is being handled (blnDiscountLine), or when there is no contract or it has no entries.

It has to run in two passes, because a contract discount depends on the total of the whole document. The first pass walks every row that has a part number. It takes quantity times selling price, rounded to 2 places, as the line amount. When tax is set up and the row is not a tax discount line, it loads the part's exemptions from tblInvEx into a clTaxExemptions. It then builds a clTaxLine with the customer exemptions and the row's tax code. If the contract is not tax exclusive, the line counts at its tax-inclusive total. If it is tax exclusive and the code is tax included, the line counts at total minus tax. Otherwise the plain amount stands, and an invalid tax line leaves the plain amount in the tax-included cases. Each row's figure goes into ContPriceTotal and adds to the running total.

The second pass asks oContractPricing.ApplyContractPricing for each part at that total. A positive result becomes the discount: it is written to COL_DISC_PERC and ContPriceValue, and ContPriceDefault is set. The exception is a row where ContPriceOverride is set and the current discount differs from the stored ContPriceValue; there I skip the row so the user's edit survives. With no contract discount, I look up tblDiscountMatrix through the customer and inventory categories. The matrix value is used, or 0 if there is none, and ContPriceDefault is cleared. I considered reusing whatever per-line contract path FlxAfterEdit runs. But it cannot see the document total, and calling it would re-enter pricing. So each changed row goes through FlxAfterEdit with blnBypassContractPricing set to True. That parameter needs a look in FlxAfterEdit to confirm it exists and stops the recursion.

The connection is opened if needed, and any failure goes to ErrorDialog.Show. The connection is closed in a Finally block that swallows close errors. Readers sit in Using blocks. Blank rows are skipped on COL_PARTNO being Nothing. A row with a part number but an empty quantity or price would make CDec throw and abort the whole repricing into the error dialog. That is probably acceptable but worth watching.

The optional blnAdjusted flag is accepted so callers can say whether they switched the document into adjust mode. The repricing does not use it. Callers still need to be wired in: after edits to quantity, price, tax code and part, after customer changes, and when a document is loaded or adjusted. Those sites, along with the new grid columns and the Imports of NorreLio.Palladium.Common.Tax, need checking across the project.

Tests should pin down several things. A document whose total crosses a contract threshold should change every eligible line's discount. Tax-exclusive and tax-inclusive contracts should produce different totals for tax-included codes. Tax discount lines should be counted without tax. An overridden discount should be preserved, while an override that still equals ContPriceValue should be repriced. When no contract discount applies, the discount matrix should be the fallback, or 0 when no matrix entry exists.